The publish-list endpoint ignores the filter: when a catalogue item is given, it still returns the whole unfiltered publish list. Separately, check-in throws an error when any earlier publish has no revision set. Callers need the filtered list, and check-in should not crash.

The method builds `pubList` in the branch that runs when `dataItem` is present, but the final `return Success(allPublishList)` always sends back the full list. The comment above it even claims this is the filtered list, which it is not. I can't simply return `pubList` every time, because when `dataItem` is null that branch probably never fills it, and the full list is the right answer there. So I return `pubList` only when `dataItem` is non-null and `allPublishList` otherwise, and rewrite the comment to match. I still need to check that the loop renaming `PubDrawingName` and setting `FullPath` runs over the items actually returned in both cases. A test should ask with and without a catalogue item and assert that each returns the expected entries.

In check-in, the `Pubs.Any` predicate calls `FileRevision.Contains("清洁")`, which throws when `FileRevision` is null. The equality test against "清洁版" already handles null without trouble, so I add a null guard only before `Contains`. That keeps the `UsersNotified` requirement for clean-version revisions. A test should include an earlier publish with a null revision and confirm check-in goes on without the notified-users error unless some other revision contains the text.